The schema drawing control no longer builds against the current data and calculation libraries. Result retrieval, the span-count menu and the weight-bracket check in the beam drawing still use older forms of those APIs. The control needs to build again and behave exactly as before. The summer and winter results for the main and top schemas, with and without the FEM calculation, must come out the same. The span-count menu must show the same names, and the beam outline must break at weight brackets in the same places. The window depends on this control, so nothing opens until it compiles.

The control collects results per season. When IsSummer holds, it asks the schema (or topSchema when isTop) for two result sets, both without ice: one without FEM and one with it. When IsWinter holds, it asks for the same two sets with ice. The calls pass only the ice and FEM flags, as IsNo<Ice> and IsNo<Fem>. GetResults now takes four flags, in the order wind, ice, seismic, FEM, so none of these eight calls compile.

The question is what the old two-flag calls meant for wind and seismic. This control draws the ordinary summer and winter combinations. Wind was probably always part of them, and seismic was never part of them. So I pass IsNo<Wind>.Is and IsNo<Seismic>.No in every call and leave the ice and FEM arguments as they are. I need to confirm this against the GetResults implementation. If the old overload treated wind differently, the drawn forces would change without any visible error. I considered adding a two-argument overload back to the schema so this file stays the same. I prefer explicit flags at the call sites, because wind and seismic are now real choices, and a hidden default would hide that choice from readers.

Two smaller breaks are in the same file. The span-count menu reads BeamDBGenerator.SpanTexts to build the names it adds to menuSpanCount. That name no longer resolves as written, probably because of a clash or because the type now lives only in MelteRio.Data.Service. I qualify it fully and don't add a using that could make other names ambiguous. In the beam drawing, isBreakOnWeight builds an index range over beamDB.BracketCount with IEnumerableMethods.Range. That helper is gone, and ArrayService.Range takes its place. I need to check that ArrayService.Range yields the same sequence, starting at zero and ending one short of the count. Otherwise the filter p >= start && p < i - 1 would index IsWeightBrackets differently, and the outline would break at the wrong brackets.

Some edge cases matter. When both IsSummer and IsWinter hold, four sets per schema must still come out, in the order summer then winter, each as without-FEM then with-FEM. Code that reads ress or topRess by position depends on that order. When neither flag holds, the lists stay empty, as before. Other callers of GetResults elsewhere in the project probably need the same four-flag update, and I should look at them.

A test should build this control in both the summer and winter configurations. It should check that the result lists have the expected count and order. It should also check that the forces match known values for a catalogue model, which pins down the wind-on, seismic-off choice. A check on the span-count menu item texts and on the break positions for a beam with weight brackets would cover the other two fixes.